The calendar painting code in the TimeLine control is hard to follow because many of its locals have meaningless names: rrt2, solidBrush4, df7, df1, df2, style4, num3, more, info2, info4, ef9, font3, bitmap2, point3 and dt2. Anyone fixing a drawing bug has to decode which style, rectangle or date each one holds. Please give these locals names that say what they are, covering header fills, day and week drawing, the next-arrow glyph, and display-month clamping. Rendering and navigation behaviour must stay exactly as they are today.

The painting routines keep working state in variables whose names tell a reader nothing. In the month-grid method, df7 is the base style from TimeLineFormatStyle.GetVersion1Style(daysFormatStyle). df1, df2 and style4 are that base style overridden with selectedFormatStyle, trailingFormatStyle and dayHeadersFormatStyle. num3 counts the seven weekday headings, more is the row index of the 6x7 day grid, info4 is the cell the week number comes from, and ef9 is the rectangle that number is drawn into. Elsewhere, rrt2 and solidBrush4 are the header fill rectangle and its brush, bitmap2 is the GotoNextArrow icon, point3 is the lower end of each arrow stroke, and dt2 is the last day of the last month the grid shows.

There is no functional defect here. The need is readability, so this is purely a renaming job. The names I pick follow what each value is: dayStyle, selectedStyle, trailingStyle and dayHeaderStyle for the four styles; dayIndex and row for the loop counters; headerDay, headerBrush, weekCell, weekRect, dayFont, bitmap, lowerPoint and lastDay for the rest. I also update the comment that mentions dt2 so it says lastDay. I am not restructuring anything. For example, I leave the duplicated GetDayFont call in the bold and non-bold branches alone, because changing control flow would make the rename harder to review and might alter behaviour.

The main hazard is collisions within a scope. In the month-grid method, the weekday loop already declares a local called headerRect, so the brush there becomes headerBrush. Because headerBrush lives inside the while loop, it does not clash with anything later in the method. In the header-fill block, rrt2 is declared separately in the themed branch and the else branch, so each can become headerRect independently. solidBrush4 becomes headerBrush in its own method. solidBrushV stays as it is. For the arrow drawing, I need to check that no other local or field called bitmap is visible in that branch, otherwise the compiler will complain or, worse, shadowing will confuse readers. Renaming point3 to lowerPoint makes sense because its Y is offset by +1 while point goes -1.

I also need to keep the exact mutation order. The themed path narrows the width by one when columns is greater than 1, and shifts X by one when col is greater than 0. The non-themed path grows the height by one only while it builds the gradient brush, then shrinks it back before the same width and X adjustments. The week-number logic falls back from column 6 to column 0 when the cell is not valid, then sets lastWeekBottom to either Bottom - 3 or Top. All of these must be copied verbatim onto the new names.

Nothing outside these methods should need to change, since every renamed identifier is a local. A project-wide search for the old names is still cheap insurance against a stale reference in comments.

A test mainly has to confirm that behaviour is unchanged. The build must succeed. A rendering comparison of the calendar should cover single and multi-column layouts, themed and non-themed headers, a selected day, dates with entries that draw in bold, and week numbers for a month whose last row holds only trailing days. Finally, setting DisplayMonth near the upper bound with several months shown should still pull the start back by dtps.Length.